In LocalizationLoader.LoadFromFileLive, the selected language is read into awkwardly named locals (`@int`, `lNG`) through an extra intermediate variable, which makes the method hard to read. The wanted outcome is clearer naming with identical behaviour, so the method is easier to maintain.

Right now LoadFromFileLive reads PlayerPrefs "SelectedLanguage" into an int local named `@int`. It then casts that to LNG in a second local, `lNG`, and uses `lNG` to build the ".txt" file name, to return early for LNG.DATA_LOC, and in the "Story File Loading loading" debug message. The odd names do not cause a functional bug. They just make the method harder to scan, and the int temporary exists only to feed the cast.

I'll fold the read and the cast into one local called `language` and update the three places that use it. A wider cleanup of the method or the log text is not what is wanted, because the goal is a pure readability change. Everything else stays as it is: the PlayerPrefs key, the DATA_LOC check, the file name, and the Path.Combine with streamingAssetsPath. Since behaviour is unchanged, a test only needs to confirm that a chosen language still loads its matching file and that DATA_LOC still returns early.